The shared web part base control has some small untidiness. A method that already holds a string calls ToString on it before returning. The error-handling helper takes a one-letter delegate parameter. The HTML table builder keeps an unused copy of its items array. I want these cleaned up so the class reads clearly, with no change in behaviour.

The rendering method builds `res` from `stringWriter.ToString()` and then returns `res.ToString()`. That second call does nothing on a string, and if `res` can be null on any path it would throw where a plain return would not, which is probably the only behavioural difference I should check. In `ActionWithErrorHandling`, the delegate is named `a`. Renaming it to `action` reads better inside the try block, and positional callers are unaffected. I still need to search for any caller passing it by name as `a:`, because that would break. In `DrawHtmlTableFromPoco`, `itemsList` is assigned from `items` and, as far as I can tell, never used. I should confirm nothing further down the method reads it before I drop it.

I'm keeping this to pure tidying rather than restructuring the table builder, so the existing markup output stays identical. Any test would just confirm the rendered string and the table HTML are unchanged, and that exceptions are still routed through the catch block.